When the location check returns an error code other than Bluetooth denied or the one other code the switch handles, the contest entry silently does nothing. The user sees no message and cannot tell why nothing was submitted. Those codes should show the generic error alert.

Right now the switch on `beaconPackageData.ErrorCode` handles only two cases, and the comment above it says so: any other code drops out of the switch with no alert and the method returns without submitting. The second case already ends with the generic alert, which uses the `GeoComply.Error` and `GeoComply.ErrorDescription` resources and an "OK" button. The simplest fix is a `default` branch that shows that same alert. I will keep the second case's own alert and `break`, so its behaviour does not change. I will also update the comment to match.

Placing one alert after the switch would look neater. But the two handled cases show their own alerts or return early, so users on those paths could see a second alert. The return after the switch stays in place, so nothing is submitted for any error code.

A test should send an unrecognised error code and check two things: the generic alert appears exactly once, and no submission happens. It should also check that the two handled codes still behave as they did before.